Each connector in the driver suite uses its own names for the same command, result and log-level codes. The S2 connector says SUCCEED, GENERIC_FAILURE and DB_OPEN_FAILED, while others use different words for the same outcomes. The shared definitions are being consolidated into one vocabulary, and the S2 connector has to follow it so it still builds against them. Its behaviour must not change: a refused or unparseable login should still report as unauthorized, and other failures as an unknown error. The comments that name these codes should match the new names.

Right now the S2 data manager speaks an older dialect of the shared enums. Login sets DB_OPEN_FAILED in three cases: when the server refuses the action, when the session id is missing (both reach it through the UnauthorizedAccessException it throws), and when the returned id does not parse as an Int64. Any other exception gives GENERIC_FAILURE. Logout returns GENERIC_FAILURE for a null response, for an unsuccessful response or for an exception, and SUCCEED otherwise. ExecuteCommand returns early on INVALID and handles GET_CARD_ID_COL_NAME before the column setup. It then switches on ADD, CHANGE and DELETE. Log calls use MessageType.Information and MessageType.Separator.

The need comes from the shared types moving to a single naming scheme. The other connectors are moving onto the same set. Amag maps its unauthorized login to Unauthorized and its catch-all to UnknownError, and it logs at Error, Info and Debug. DSX and Brivo guard on AcsCommands.Unknown, dispatch GetBadgeIdColumnName, and write Success or UnknownError into CommandResult. Once the old member names go away, this file stops compiling, so it has to take on the same names.

The mapping is mostly mechanical, but two choices carry meaning. DB_OPEN_FAILED becomes Unauthorized, not a connection code. Every path that sets it in Login is really a rejected or unusable login, and that matches what Amag does with UnauthorizedAccessException. Separator becomes Debug because it only marks the Start or End of AddVisitor, ModifyVisitor, DeleteVisitor and ExecuteCommand, which is how DSX now logs its start and end markers. ADD, CHANGE and DELETE become AddVisitor, ModifyVisitor and DeleteVisitor. I could keep the old names as obsolete aliases on the shared enums so this file needs no edits. That would leave two vocabularies alive, which is exactly what the consolidation is meant to end, so I am updating the call sites.

Control flow has to stay exactly as it is. AddVisitor and ModifyVisitor still share the DoesVisitorExist branch. DeleteVisitor still reports Success no matter what the server answers. Logout with a zero session id still builds an empty request, SendXml skips it, and the result is UnknownError. The GetBadgeIdColumnName path still puts the configured EncodedCardNumber column name into ResultText. The comments that mention codes by name need the same renaming so they do not point at members that no longer exist. That covers the Login exception note, the AddVisitor/ModifyVisitor note, the delete notes and the Logout request-building note.

Outside this file, the renames probably affect anything that switches on these enums or persists their values. Whether the numeric values behind the members changed, and whether any host-side code maps result codes to user messages, still needs a look. A silent shift there would change what callers see even though everything compiles.

Tests should pin the outcome of each path, not the names. A server refusal and a non-numeric session id must both yield Unauthorized, and an unexpected exception in Login must yield UnknownError. An unsuccessful Logout response must yield UnknownError and a successful one Success. The column-name command must return Success with the configured column name. ExecuteCommand must return early on Unknown or null data, and DeleteVisitor must set Success whatever the server replies. A build of the whole solution should confirm that no stale member names remain in the other connectors.